Importing URLs from a file into the existing list has three problems. URLs that are already in the list get appended again, so repeated imports pile up duplicates. Cancelling the open panel without choosing a file still shows the import failure alert. If parsing a chosen file throws, the progress sheet never closes and the window stays stuck in its modal session. Wanted: an import appends only URLs not already listed, each once. Cancelling stays quiet. The sheet always closes, even when parsing fails.

Today `Import` starts with `imported` as null and only sets it to true in the background task when extraction returns something. That task copies `_data.Urls` into `dataUrls` on the main thread, then immediately calls `dataUrls.Clear()`, so `UrlFileExtracter.Extract` always receives an empty list. `Extract` appends every URL it finds to that list and returns it, and the result goes straight into `_data.AddRange`. Nothing compares against what the table already holds, which is where the duplicates come from. The alert check in the finally block fires on `imported == null || imported.Value == false`. A cancelled panel leaves `imported` null, so cancelling reports a failure.

The hang comes from how the sheet is closed. `PasteProgressIndicator.StopAnimation` and `NSApp.StopModal()` are reached only by falling off the end of the `Task.Run` lambda. An exception from `Extract` or from the main-thread blocks skips them, and the modal session begun with `PastePanel` never ends. I'm wrapping the whole body of the lambda in try/finally and moving the stop-animation and `StopModal` call into the finally, still marshalled through `InvokeOnMainThread`. That way every path ends the session.

For cancel versus failure I want three states rather than two. `imported` stays null when no file is chosen. It becomes false as soon as `openPanel.Urls` is non-empty, and true once extraction returns URLs. The alert condition becomes `imported == false`, so it fires only when files were chosen and nothing came of them. That covers the case where extraction throws, because the flag stays false. I'm keeping `bool?` rather than adding a second flag, since the comment already treats the value as shared state between the task and the finally block.

For duplicates, one option is to filter in this method before `AddRange`. But `Extract` already receives `dataUrls`, so the cleaner contract is for it to return only the URLs found that `dataUrls` does not hold, each once. I'm changing `Extract` to gather into its own list and return that minus `dataUrls`, and dropping the `Clear()` so the real existing URLs reach it. One consequence: a file whose URLs are all already listed yields an empty result, `imported` stays false, and the failure alert shows. I should update the comment next to the `Extract` call to describe this. Other import paths in the project probably have their own problems with escaping and threading that want fixing alongside, but this method only depends on the new `Extract` contract.

A test should cover three things. First, paste a list containing a duplicate and stray leading whitespace. Then import a file holding one new URL and one already present, and check that the list ends up exactly as the three distinct URLs in order, not just that its first three match. Finally, open the import again and choose nothing, and assert that no failure alert appears. A case where the file can't be parsed would pin down that the sheet still ends.